The PGR camera classes look up the camera API from the trunk under several different names. PGREGB uses PGRAPI, and other classes use PGR2API, IPGR2API or PgrApi. The trunk only builds and registers the API under one name, so lookups under any other name get nothing. All lookups should use one shared name so every class finds the same API object.

PGREGB's constructor asks the trunk for the camera API with GetInterfaceX(PGRInterfaces.PGRAPI.ToString()) and casts the result to IPGRAPI. It does not check for null before using _pgrCamAPI. Elsewhere the same API is requested as PGR2API, IPGR2API and PgrApi. The PGR2 trunk only builds the API lazily when the requested name matches its one expected key, and only then caches it with AddInterfaceX. So any class that uses a different spelling probably gets null back. That shows up as an ArgumentNullException in the classes that check, or as a later failure in PGREGB, which does not.

My plan is to add one shared member, PGR_CAMERA_API, and have every lookup and the trunk registration use it. I prefer this to adding aliases in the trunk, because aliases would keep four spellings alive. Other renames in the same sweep (DATA_SOURCE_TRUNK, MAIN_APPLICATION) follow the same pattern, so the enums and every call site need updating together. A test should build PGREGB and a PGR2 consumer against the real trunk and assert that both get a non-null API.